Two command-line parsing bugs need fixing. A value containing '=' is cut short: "key=b=c" yields only "b", so connection strings and similar values break. Separately, a mandatory argument whose value is not a string is wrongly reported as missing. Both should behave correctly.

The value selector splits each token on '=' and returns vals[1], so anything after a second '=' is dropped. I want to keep everything after the first '=', so I'll take the substring after IndexOf('='). I'll keep the vals.Length check, so a token with no '=' still yields null like a flag. A token ending in '=' still gives an empty string. I'll update the comment to match.

The mandatory-argument check calls string.IsNullOrEmpty(value as string). When the value is not a string (probably a typed or boolean value from GetValue), the cast gives null, so a supplied argument counts as missing. Comparing the cast result to string.Empty keeps null and empty strings flagged but lets non-string values pass. Tests should check that "k=b=c" yields "b=c", a token with no '=' yields null, a non-string mandatory value is not reported missing, and an empty string still is.